Dragging the kgSlider knob sometimes throws an index-out-of-range error or leaves `value` wrong after release. This happens when the computed step positions are not whole numbers. Dragging and releasing should always snap to a valid step and report that step's value.

In the drag handler, the result of getNearestVal is cast to int before it is used both to move `bar` and to look up the step with currentPosList.IndexOf. currentPosList probably holds float positions, so when a position has a fractional part the truncated value matches nothing. IndexOf then returns -1 and indexing valList fails. The release handler has the same weakness. It looks up bar.localPosition.x exactly, but the bar was placed at a truncated coordinate, so that lookup can miss too.

I'll keep the untruncated nearest position for the IndexOf lookup and apply the int cast only when setting bar.localPosition. That keeps the integer-pixel placement of the bar. On release, I'll run the bar's x through getNearestVal against currentPosList before looking it up, rather than relying on an exact float match. A test should use a slider whose step positions are fractional, then drag to and release on several steps. It should confirm there is no exception and that `value` equals the matching valList entry.